When the "all" rep group (group 0) is selected, the CRM report queries drop every order whose status is NULL. "All" should include orders with no status as well as those with any status except L, Q, A, R, S and D. Right now those orders silently disappear from the reports.

Today, when `rep_group` (and `rep_gr` in the second method) is 0, the condition string is a chain of `eo.status <> 'X'` tests, or `eco.status <> 'X'`. In SQL, comparing a NULL status with `<>` yields unknown rather than true. The WHERE clause therefore rejects those rows, and orders that have no status set never appear under "all". The intent is to exclude only the six listed statuses.

The fix is to group the existing inequalities in parentheses and OR them with `status is null`, in both places. The grouping matters because the string is appended after other conditions with a leading `and`. A bare `or` would bind against the whole preceding WHERE clause.

I could use `NOT IN` plus a null check, or `COALESCE`/`ISNULL` with a sentinel. The `NOT IN` form has the same NULL behaviour, so it still needs the null check. Keeping the existing shape with an added null check is the smallest change and is easy to compare with the other branches. Those other branches (1 and above) probably match specific statuses, so NULL exclusion there is likely intended, though it still needs a look.

A test should seed an order with NULL status and one order for each excluded status. It should assert that group 0 returns the NULL row and none of the excluded ones.